On the student search form, the results grid's Vietnamese column headers and the hiding of ID columns are applied only at one point in the search routine. Columns that the grid creates again on a later binding can come back with raw field names as captions and with ID fields visible. Every binding should show the Vietnamese captions and keep the ID columns hidden.

Right now the search handler sets grdViewSinhVien.DataSource to the search result's DefaultView. Straight after that, inside the same Try block, it loops over the columns. The loop gives each one a caption from the pipe-separated list, picked by column index, and hides any column whose name starts with "ID_". The grid builds its columns automatically, so they are made fresh each time the grid binds. Any binding that does not pass through that exact spot in the search routine leaves the captions and visibility at their defaults. Running the loop right after the assignment also ties it to the moment of assignment, not to when the columns actually exist.

I am moving the loop into a handler for grdViewSinhVien's DataBindingComplete event. That way it runs every time the grid finishes binding, whatever caused it. The related diem list form gets the same handler-based treatment. The caption list is indexed by c.Index, so it still has to match the query's column order. A result with more columns than the list would throw. Before, that throw was caught by the Try and shown in a message. Now it would happen in the event handler, outside that Try. A test should re-run the search and check that the headers stay Vietnamese and the ID_ columns stay hidden.